Spawning or recycling a pooled copy of a prefab means fetching that prefab's pool first, and the pool only takes a world position. Callers want to spawn a prefab under a parent, at either a world position or an offset from that parent, and to hand instances back through the prefab alone.

Today this static helper only exposes GetPool, which finds or creates the pool for a prefab. The pool's own Spawn<T> takes a position, a rotation and a parent, and the position is probably treated as world space. Every caller who wants an instance placed relative to a parent has to convert that offset itself. Every caller who recycles has to look up the pool again. I'll add static Spawn and Recycle wrappers keyed by the prefab, so callers never touch the pool directly.

For the local case I convert with _tParent.position + _tParent.rotation * _v3Position. This ignores the parent's scale, and I'm fine with that for spawn offsets. The rotation is passed through unchanged as a world rotation. If _tParent is null, a local position can't mean anything, so the value is used as the world position. Tests should pin down a rotated parent with a local offset, a null parent with the local flag set, and that a recycled instance comes back from the same pool on the next spawn.